On every launch the game writes the full set of default settings (resolution, render scale, screen mode, FPS, quality, gameplay toggles, volumes, invert and sensitivity) into stored player preferences, even when the player has never touched them. Those defaults then become fixed for that player. If we later change a default in code, existing installs keep the old value as though the player had chosen it. Startup should stop storing settings the player never set, while leaving the values the player did choose as they are.

Right now SetupPlayerPrefs runs through every setting key and, for each one, reads the stored value with a hard-coded fallback and writes the result straight back with SetInt or SetFloat. On a fresh install this fills preferences with ResolutionX 1920, ResolutionY 1080, RenderScale 100, TargetFPS 60, AutoAim 3, the six volume channels at 100, SensitivityMouse 1.1, and so on. On later launches it rewrites whatever is already there. The stored values never change, but the write happens every time.

The problem is the first launch. Once the defaults are stored, nothing can tell "the player picked this" apart from "the code's default at install time". Suppose I later change ToggleCamShake, the DoFMode default or a sensitivity default. Anyone who has already run the game keeps the old number forever, because HasKey is true and the fallback is never used. Writing every key on each startup is also needless churn on the preferences store.

The smallest fix is to drop the writes and keep only the reads with their defaults. I could delete SetupPlayerPrefs and its call entirely. The lines that remain would be GetInt and GetFloat calls whose return values go nowhere, so they change nothing at runtime. But the method is the one place where every key and its default sit together, with the AutoAim comment describing the 0–3 levels. I would rather keep that list intact in this step than scatter or lose it. Moving the defaults into named constants that the readers share would be cleaner, but it is a bigger reshuffle than this fix needs.

The edge case that matters is what readers do when a key is missing. Until now they could count on every key existing after setup, so any GetInt or GetFloat call without a default was harmless. After this change a missing key falls back to 0 or 0.0f. That would silently turn the volumes, RenderScale, TargetFPS, ToggleCamShake, AutoAim, the sensitivities and the resolution down to zero on a fresh install. LoadPlayerPrefs and any settings menu or gameplay code that reads these keys still needs a look. Each read has to pass the same fallback listed here, and any that does not must be fixed alongside. Code that branches on HasKey for these keys would also behave differently now and needs checking.

Existing installs are unaffected in the sense that their stored values stay as they are. The change only stops new keys from being created. Keys that older builds already wrote will still stay stuck on the old defaults. Clearing them would mean wiping real player choices, so that is not something to do here. Any save or Save() calls made elsewhere on settings changes are untouched.

A test should start from cleared preferences, run setup, and assert that HasKey is false for every listed key. It should then check that the load path still produces the listed defaults, for example 1920×1080, volume 100, SensitivityMouse 1.1 and AutoAim 3, rather than zeros. A second case should store a non-default value, such as VolumeMusic 40, run setup again, and confirm that value is still 40.